The gauge control that draws the PC performance needle keeps its animation clock in a field named just `_t`. In a class that also has `_pulse`, `_from`, `_shown` and a local `t`, that name says nothing about what it times. Readers have to trace `CurrentAngle` and the tick method to learn that it is the needle sweep's elapsed time, checked against 1.0, 1.6 and 3.2. I want the field renamed so its purpose reads at a glance, with behaviour left exactly as it is: the same start value, the same resets, the same thresholds and the same score readout.

The needle animation runs on a single float, `_t`. It starts at 10f, past the 3.2 end of the timeline, so nothing moves before the first score. Setting a score resets it to 0f on the first score and to 1f after that. The replay path sets it to 0f with `_from` at -120f. The tick method advances it by `dt` while it is below 3.2f and reports that animation is still running. `CurrentAngle` copies it into a local `t` to pick the sweep phase. The big score readout shows the rounded animated value while `_t` is under 1.6f and the real score after that.

Nothing here is broken. The trouble is readability. `_t` sits next to `_pulse`, which is a second clock for the pending pulse, and in `CurrentAngle` it is copied into a local with almost the same name. Anyone changing the phase boundaries has to work out which "t" each comparison means. I'm renaming the field to `_needleTime` because it names what is being timed and keeps it apart from `_pulse`.

I'll keep the local `t` inside `CurrentAngle`. It is a short alias used in a dense block of phase formulas, and the worked example in the comment there ("at t = 1.3") is written in terms of it, so renaming it too would only add noise. The doc comment above the field declaration mentions the field by name, so it needs the new name as well. The comment in the tick method about 3.2 matching the last phase boundary doesn't name the field and can stay. Every use has to change together: the declaration, both resets, the copy in `CurrentAngle`, the check and increment in the tick method, and the readout condition. The field is private, so nothing outside the class should be affected. I'll still search for stray uses before building.

Behaviour must stay identical. The starting value of 10f, the reset values of 0f and 1f, and the 1.6f and 3.2f thresholds all stay the same. A test, if I add one, should check that no frames are requested before any score, that the first score sweeps from -120 and stops requesting frames once the clock reaches 3.2, and that the readout switches from the animated value to the exact score at 1.6.